The range handling in this observer update uses a local list named `ultemp`, which says nothing about its contents. Across the IxmeMex classes, locals like this should get descriptive, prefix-style names so readers can tell what they hold. Behaviour must stay exactly the same.

In the range case, the code builds a local ArrayList from elements 0 and 1 of `oVarNewValue`. It adds each element only when it is not null. The list is called `ultemp`, which hides the fact that it holds the two range bounds. The comment above it notes that the list is dropped when the block ends, and that neither Ranges nor any field is updated. I keep this to a pure rename and call it `alRangeBounds`, following the type-prefix style used elsewhere: `oControlList`, `sFormatParts`, `cSeparators`, `eItemType`. I do not wire the list into Ranges here. That would change behaviour and belongs in a separate decision.

The sibling class has the same block, and it gets the same name so the two stay consistent. Other odd locals in the project are renamed in the same pass. Since nothing observable changes, there is no new test to write. What matters is that the project still builds and that any existing range-handling tests still pass.